The boolean in GemPanel that guards the ad-countdown setup has a vague name, `gemAdTime`. It reads like a time value, but it really records whether the countdown has already been started. Rename it so its purpose is clear to anyone reading or maintaining the panel, with no change in behaviour.

Right now `gemAdTime` is a private bool field. The countdown-setup method checks it first and returns early if it is set. Otherwise it sets it, cancels any pending "UpdateAdsRemainingTime" invoke and loads the saved "adsRemainingTime" from PlayerPrefs. The comments already say it is a once-per-panel-lifetime guard, but the name suggests a timestamp or a state like "it is ad time". That could lead someone to reset it or compare it in the wrong place. `gemAdTimeStarted` says what it means: the countdown has begun.

This is a pure rename of a private field, so the logic, the early return and the CancelInvoke call all stay the same. I still need to search the rest of the class for other uses of `gemAdTime`, for example any place that resets it when the countdown ends, and update those too. Because it is private, no other class should reference it. Nothing new needs testing beyond confirming that reopening the panel still does not reload the countdown.